The 2D appearance override reader still calls the old cube member provideGeometry2DNodeKey and casts the Appearances2D entry from an untyped lookup. Both the cube and the appearance collection have moved to clearer, typed APIs. The reader should use them so it compiles and stays consistent.

For each override entry, the reader takes the stored node key and passes it through cube.provideGeometry2DNodeKey when includeStyleData is set. Otherwise it uses the key as written. It then fetches the appearance by the key that WriteContent wrote, using CType(cube.Appearances2D(appearanceKey), Appearance2D), and adds the pair to the overrides under a new Geometry2DNodeKey. The surrounding code is being renamed: the appearance collection now uses SetValueTo, ReadInt32/WriteInt32 and Serialize. So the cube's translation method should become TranslateNodeKey, and I update the call and the comment that names it.

For the lookup I use Appearances2D.Item(appearanceKey) directly. This probably gives an Appearance2D without a cast, but that still needs checking. The behaviour around includeStyleData stays the same, and a missing key still fails at the lookup. A round-trip test should write overrides with and without style data, read them back, and confirm that the node keys are translated only in the style-data case and that each key maps to the same appearance.